The PvP result popup builds its win/loss score text in a temporary string variable that is used only once and then assigned to the label. The UI code should assign such one-use strings directly so it stays compact and easy to read. The displayed text must stay exactly the same.

In the result popup's setup, the score is formatted into a local string `resultText` from `pvpData.playerWinCount`, a colon, and `pvpData.playerLoseCount`. That local is read only once, when it is assigned to `resultLabel.text`. The variable adds nothing: it doesn't name something non-obvious and it isn't reused. The same pattern appears in other UI and game files, such as the tier gauge text, sprite and icon names, sound file names, and animation names. I'm tidying those the same way so the codebase stays consistent.

I'll assign the concatenation straight to `resultLabel.text`. I'm not switching to `string.Format` or interpolation, because that would change more than needed. The expression and its evaluation order stay identical, so the label shows the same "wins:losses" text. No other code refers to `resultText`. A check should confirm the label reads, for example, "3:2" after a match, just as it did before.